In the Tree Vault invite-guest view model, changing a person's birthdate leaves the displayed age, age text and formatted birthdate stale. Marking an invitation as sent also leaves the status message unchanged. Bound UI should refresh these derived values as soon as the underlying value changes, so users see the correct age and status without reopening the view.

Right now PersonBirthdate and InvitationSent are plain auto-style properties that just call Set(value). The only notification raised is for the property itself. PersonAge, PersonAgeString and FormattedBirthdate are probably computed from PersonBirthdate, and StatusMessage probably reads InvitationSent. Since nothing announces those dependents, bindings to them never re-evaluate. The fix is to expand both setters and, when Set reports an actual change, raise PropertyChanged for each dependent name via nameof. Gating on Set's return avoids spurious notifications when the same value is assigned again. The sibling view model with its own PersonBirthdate gets the same treatment for PersonAge, to keep the two consistent.

I could instead override a central OnPropertyChanged and map dependencies there. But explicit raises in the two setters are simpler and local. I should check whether StatusMessage also depends on Status or other fields that need the same wiring. Tests should assert that setting a new birthdate fires notifications for all three dependents, that InvitationSent fires StatusMessage, and that setting an identical value fires nothing extra.